On the moderators' batch-management page, the page-number links for a long topic list take the moderator to the ordinary topic list instead of the next page of the batch view. Browsing page two and beyond should stay in batch mode, so later topics can also be selected and acted on.

The control sets up the pager by giving MyValviNixSplitPage a FileUrl. That URL always starts with "ValviNixTopicList.aspx?ForumID=…", with TopicMode appended when topicMode is above zero. When the same list is shown inside ValviNixManager.aspx?Action=Batch, every page link still points to the plain topic list, so the batch checkboxes disappear after the first page. The fix is to point the base at "ValviNixManager.aspx?Action=Batch&ForumID=…" in both branches, still appending TopicMode when topicMode is above zero. The pager probably appends "&Page=N" to whatever base it is given. If this control also renders the ordinary topic list, I need to check whether that list still needs the old base, because then the base should depend on the context.

A test should post enough topics in one forum to fill more than one page at the forum's PageSize. It should then check that the batch page links to "ValviNixManager.aspx?Action=Batch&ForumID=2&Page=2", and that page 2 shows as the current page and still renders the TopicID checkboxes.